Under Mono, the PO item history inquiry does not open with the intended default date range of 90 days back through 30 days ahead. Its default filter window is therefore wrong. Expected and received PO lines may be missing from the list.

On load, HostWIP_Load fills the two pickers by assigning a DateTime to m_From_DateTimePicker.Text and m_To_DateTimePicker.Text. That relies on VB's implicit conversion of the date to a string. Under Mono, a picker parses its Text using only its display format. The string produced from the date probably does not match that format, so the assignment fails to land. SetFilter then runs with whatever the pickers held, not the intended window. The fix is to assign the DateTime to Value. That skips string formatting and parsing entirely and behaves the same on .NET. I'll add a short comment so nobody reverts to Text. Nothing else in the load sequence changes.

A test should open PoItemHsty on a fresh database with one open and one received PO line. It should check that both rows reach DetailsBindingSource, with the expected class and back quantity.